When some devices fail to uninstall, or a device class can't be listed, the scrub still reports "All old USB drives successfully uninstalled!". The report then contradicts its own failure list. Users need the headline to say the run was incomplete whenever anything went wrong. On 64-bit systems, failed class enumeration also has to be detected reliably.

Right now RemoveOldDevices always returns true, and its doc comment even says so. The caller probably chooses the report headline from that return value, so a run with entries in dlFail still gets the success message. dlFail already records both kinds of problem: the "An error" line added when SetupDiGetClassDevs fails, and each device that wouldn't uninstall. Returning whether dlFail is empty is therefore enough. I don't need a separate error flag. Connected devices go into dlConnected and are ignored, so they don't affect the result. The invalid-handle check currently uses pDevInfo.ToInt32(). On a 64-bit process that call can throw rather than return -1, so I'll compare with ToInt64() instead.

The doc comment needs to match the new return value. The existing test expected the success headline even while it asserted "Failed to remove:". It should now expect "Unable to uninstall all old USB drives!" for that first run. For the second run, the vetoed device is dropped from the fake device list, and the test pins that the success headline comes back and that three entries remain.